Several payment callback handlers keep running after they have already answered. The WeChat-via-bank and UnionPay paths reply "oksuccess" or "SUCCESSsuccess" instead of "ok" or "SUCCESS". An Alipay mobile notice whose subject lacks the precinct, or a POS notice arriving with no decryption key configured, still gets processed after "fail" is written. The SM2 callback also decrypts and writes off orders without checking the sender's signature. Each of these should stop with one clean reply and leave the order untouched.

The handler writes its reply with Response.Write in several branches and then falls through to the code below. After the Everbright branch writes "ok", and after the UnionPay branch writes "SUCCESS", execution reaches the common tail, which writes "success" a second time. The result is the concatenated bodies the current tests expect. The same fall-through affects two failure branches. When the 信E付 POS key is missing, or when the merchant product name has the wrong format, "fail" is logged and written, but processing continues, so an order can still be written off. I add a return after each of those writes. That is simpler than restructuring the method into if/else chains, and each branch then owns its response.

In the SM2 callback, the request is split on "|+|" into a signature part and an encrypted part, and the code decrypts responseArr[1] right away. Before decrypting, I check responseArr[0] against responseArr[1] using sm2.Verify2, the counterpart of the Decrypt2 already in use. On a mismatch I log "交易验证失败", write "fail" and return. I still need to confirm that Verify2 expects its arguments in the order (data, signature) and that it handles hex input the same way Decrypt2 does.

The tests should expect exactly "ok" and "SUCCESS". An Alipay mobile notice whose subject does not name the precinct should get "fail" with the order status left at 0. The SM2 helper needs the full key pair so it can sign, and a callback with a bad signature should return "fail" without paying the order.